The product search at the point of sale misbehaves when it ranks products by sales, which happens when NumeroVenda is greater than zero. In that mode the search can fail outright, and the touch buttons probably show no product photos. A search that finds nothing leaves the previous results in the grid and on the touch panel, so the cashier may pick a product that does not match. The "next products" button is enabled or disabled against a fixed position instead of the real number of results. All three modes of the search should stay consistent with what was actually found.

When Motor.ConfiguracaoPostoVenda.NumeroVenda is greater than zero, the search uses a different query. It counts StockSaida rows per stock item, groups, and orders by Total descending. That query selects stock.reserva, but the GROUP BY clause does not include it. A database that enforces grouping rules, as SQL Server does, rejects the whole statement, so the sales-ranked search cannot work as written. This query also does not select Foto, which the touch rendering probably reads to draw product images. The other query probably does include it, so the two modes disagree.

Adding stock.reserva to the GROUP BY fixes the first problem without changing the result. I don't want to add produtos.Foto to the GROUP BY as well. An image or large binary column usually cannot be grouped on, and grouping on a blob would be wasteful anyway. Instead I fetch Foto with a correlated subquery against produtos, matching on codigo. Because it matches on the product's own key, it returns exactly one value per row and stays outside the aggregation entirely. It is not the prettiest SQL, but it leaves the grouping and the ranking by sales untouched.

The early return on an empty result currently skips rebinding GradeProdutos and leaves the old buttons in PainelProdutos. I want that branch to bind the empty dtProduto to the grid and clear the panel's controls before it returns. I should still check whether lblProdutos and the paging buttons need resetting in that case as well; this block does not do it.

In the paging loop, cmdArtigoProximo is enabled when i < 49. That is a fixed page boundary and has nothing to do with how many rows came back. I'll compare i against dtProduto.Rows.Count - 1 instead, so the button is enabled only while there are more results after the current item. I need to confirm how the surrounding loop and its else branch use the button, so the last page really ends up disabled.

Tests should cover four cases. First, a sales-ranked search runs without a SQL error and returns photos. Second, a search with no matches leaves both the grid and the touch panel empty. Third, with fewer results than a page, the next button is disabled on the last item. Fourth, with more results than a page, the next button is still enabled.